The row-creation test (function 209, reached from a row's context menu) lives inside CreateFunctionsTest, next to the checks for the other create functions of the report management window. It exercises the create-row dialog only as far as one confirm and one happy path. We want that dialog covered in its own test class, where its behaviour gets more room. CreateFunctionsTest should then cover only 463, 208, 207 and 205, and its summary should say where 209 and 206 are tested. That way readers can find each function's coverage quickly.

Today CreateFunctionsTest has CreateRow_AddsTheRowBelowTheRowOfTheContext. It builds MappingData for "2712", opens the management window and clicks "Create row..." on data.Revenues. In the FormCreateRow dialog it asserts that RowParent is the revenues row, sets RowNumber to "22" and fills the display name in _controlNumberNameDescription. After that it waits for the row and checks that the row's Name is "Zinserträge" and its Side is AccountingSide.Credit, taken over from the parent. This test is the only reason the file imports BellaZo.Mapping.CreateRow.

I am moving this coverage into a CreateRowDialogTest class. The create-row dialog deserves its own class, just as export (206) already has ExportTest. Trimming the test here would leave 209 split across two files, so I take the whole method out. Then the CreateRow using goes as well, since nothing else in this file seems to need it. The class summary changes so it lists 207 and 205 as context-menu functions and points 209 to CreateRowDialogTest and 206 to ExportTest. The new class must keep the assertions on parent and side. The credit side inherited from the revenues parent is the non-obvious rule, and it must not get lost in the move.

At the same time, MappingSteps.Confirm changes. It first checks with CanClick that OK is enabled. If not, it reports the dialog's Status as before. Then it clicks through Ui.ClickShown, and any AssertFailedException becomes the failure message. This means OK now has to be reachable where the user would see it. I still need to check that 463, 208, 207 and 205 in this file pass under that stricter click, because a button that is hidden or scrolled out of view now fails with a clear message rather than being clicked anyway.